Two filter tests each build their own timer to close stray message boxes that pop up while the filter's click handler runs. The timer code is copied almost word for word, differing only in which filter form it spares and whether the list of reported dialogs may be null. I want that logic in one shared test helper so the two tests cannot drift apart.

Today both tests start a System.Windows.Forms.Timer with a 300 ms interval. On each tick it walks Application.OpenForms and closes every modal, visible form that is not the filter under test, recording its type name. One test spares FormFilter. The other spares FormFilter_v1 and adds to `reported` through a null-conditional. This timer exists because a message box shown during the filter's click sits inside the AnswerDialogs tick that made the click, so that timer cannot close it. I am putting this next to AnswerDialogs in the shared UI helper class as a generic method, CloseDialogsBesides<T>, constrained to Form. It takes the list to record into and returns the started timer so the tests can still dispose it.

The one awkward case is the v1 test, where `reported` can be null. The helper takes a non-null list, so that caller passes `reported ?? new List<string>()`. When the test asks for nothing, the names go into a throwaway list, the same as the old `?.Add` behaviour. The helper file needs System.Collections.Generic. The tests should still show that stray messages get closed and their types recorded, while the filter dialog itself stays open.